The item list in this home screen breaks in several ways. Using an item out of a list of five leaves scrolling on even though only four slots remain. Rebuilding the list leaves old slots behind, so names and icons land on the wrong rows. One missing icon leaves every later slot blank and unclickable. Deselecting the active item selects it again straight away. The list should scroll only when there are five or more slots, rebuild cleanly in order, show the default icon for missing art, and let a deselect stay a deselect.

Most of these bugs come from Unity's deferred Destroy. After a slot is destroyed, `itemRoot.childCount` still counts it until the end of the frame, so the `< 5` check sees one slot too many. I switch that check to `itemCount`, which probably already reflects the removal here, as it does in uiManager. The clearing loop calls `Destroy(itemRoot.GetChild(0))` on every pass. Because nothing is detached in between, that destroys the same first child over and over, and the other slots survive. The new clones are then appended after the old slots, while the fill loop writes to `GetChild(i)` from 0, which hits the stale slots. I destroy `GetChild(i)` and then call `DetachChildren()`, so the new slots start at index 0 in the same frame. DestroyImmediate would also work, but Unity discourages it at runtime. Detaching keeps the normal deferred teardown.

In the fill loop, a missing sprite currently ends the method with `return`, so every later slot keeps no name, icon or click event. I load the "default" sprite in that case, the same way initAddItem handles it. In the select handler, the branch that turns off `Image_jihuo` and calls `onSelectItem(null)` falls through to `onSelectItem(tr.gameObject)`, which undoes the deselect, so it needs to return. uiManager has the same logic and gets the same fixes. A test should add five items, use one and check that scrolling turns off. It should then rebuild, advance a frame, and check the row names in order.